In the AI code that walks a tile's four sides to gather landscape objects for a region group, the variable `local` doesn't say what it holds. Readers have to work out the orientation arithmetic to see it is a side index in the tile's own frame. Rename it for clarity with no change in behavior.

The loop goes over `side` from 0 to 3, which are board directions. For each one it computes `(side - tile.Orientation + 4) % 4`, which maps that board direction back to the tile's unrotated side. It then uses the result to index `tile.RegionIds` and `tile.LandscapeObjects`. Meanwhile `neighborIndexes[side]` still uses the board-frame side. The name `local` hides the fact that there are two frames here. That makes it easy to mix the two indices up when editing. Calling it `tileSide` makes the split plain: `side` is board-facing, `tileSide` is tile-relative.

This is a pure rename with no effect at runtime. The expression, the `continue` on a group mismatch, and the summing into `objects` all stay the same. The same cleanup is happening in the related AI file, where `poslist`, `oldo` and `purchaseTileIndex` are getting clearer names. I'd only check that the build succeeds and that existing AI behavior tests, if there are any, give unchanged results.